When I pick a fresh set of files in the Send view (a new selection, not appending), the previous send's result and its Retry option stay visible. The destination from the old draft also carries over. A new pick should start a clean draft with no destination. Appending should keep the current destination.

Today, after building the kept list, the handler calls _composer.SwitchDestination(_composer.MatchingDestination) whenever the state is anything other than NoDestinationSelected. It does this for both append and fresh picks, so a new selection inherits the old destination. For non-append picks it bumps _draftRevision, clears Recipients and resets _linkSelected. Nothing here touches the previous send's outcome, so its result and Retry survive the new pick. I want every pick to count as a draft edit. I'll route that through a shared BeginDraftEdit helper that drops the prior result and Retry and bumps the revision, rather than inlining more resets. Other edit paths probably need the same behaviour, and stale RecheckSelectedSources calls must still be ignored.

The destination argument becomes conditional: append keeps MatchingDestination, and a fresh pick passes null. I still need to check that SwitchDestination accepts null cleanly. Because BeginDraftEdit now runs for appends too, appends will also bump the revision. I should confirm that doesn't discard in-flight rechecks that should still apply to an append. Tests should pin down four things: a fresh pick after a send clears the result and Retry, it leaves no destination selected, an append keeps the destination, and a stale-revision recheck is a no-op.